The rule tests cover "continue at the last wave" and "next level shows the gun-position notice" separately. The second test starts from a saved 1201, so it never shows that finishing wave 14 of a level actually carries the player into the next level. The coverage should prove that this handoff really happens: the next mission appears, the notice text is shown, the reached level is recorded, and the gun moves to the new mission's position.

Today AMissionContinuedAtItsLastWavePlaysThatWave loads SavedMission(1114). It checks the "Level 1\n Wave 14" label, waits for live wolves and sees one sheep living. Then it stops. A separate test, AFollowingLevelOpensWithTheGunPositionNotice, loads SavedMission(1201) directly and checks that Mission2 is shown, that the notice label reads "Gun Position Has Been Changed! \n\nLevel 2\n Wave 1", and that GunHanddle sits at Mission2's gunPos. Because that test jumps straight to a saved 1201, it only shows how a level opens when loaded from a save. It never shows the transition from the last wave into the next level, which is the path players actually take.

I plan to merge the two tests into one. After the wave-14 checks, I keep calling Hunt(1) inside WaitFor until Mission2 is shown, allowing up to 120 seconds. Then I assert the notice label and that M_LEVELREACH is now 1201, which pins down that progress is saved on the transition. The gun is probably moved with a delay, so I wait one second before comparing GunHanddle's position with Mission2's gunPos. The standalone 1201 test then adds nothing and can go.